When a profile update through the reconnect path fails with any error other than NotAuthorized, the caller is never told. The error is logged and then dropped, so callers wait forever or show nothing. The caller's failure callback should receive every non-NotAuthorized error so it can react.

In UpdateProfileWithReconnect, the error handler logs the code and then checks only for UpdateProfileError.ErrorCode.NotAuthorized. In that case it tries to restore the session and retry. The branch also asserts on an unexpected session type. For every other error code there is no else branch, so the lambda returns and failedCallback is never invoked. The comment above the check even admits this. Any UI or flow waiting on failedCallback is probably left hanging on network or server errors.

I'll add an else branch to the NotAuthorized check that invokes failedCallback with the same error. I'll guard it with a null check, because callers may pass no callback. I'll also reword the comment to match. I'm not moving the callback outside the if, because the NotAuthorized branch handles its own outcome through the session-restore path. How that branch reports failure still needs a look, but it is out of scope here. A test should check that a non-NotAuthorized error reaches failedCallback exactly once, that a null callback doesn't throw, and that NotAuthorized still takes the re-login path.